The row-binding code that fills the SLOW_kalendarze row editors with the current record is cluttered. Each field's value is first copied into a numbered temporary (newValue1, newValue2, …) that is used exactly once, on the next line. This makes the refresh routine longer and harder to scan and compare with the similar binding code in other browse and form classes. I want these bindings tidied so each editor gets its value straight from the table field. Behaviour must not change: same values, same read-only handling in select mode, same "only if different" updates.

Today, when the row is refreshed, each editor gets ReadOnly set from parentTask.executionControl.IsSelectMode. Then the matching field of Table.tableSLOW_kalendarze is read into a typed local: a string for Nazwa.Tytul, System_czasu_pracy and Operator.Operator, and a DateTime for Data_zapisu. That local goes to SetTextIfDifferent or SetValueIfDifferent. Nothing else uses these locals, so they add lines and nothing more. I plan to pass the field expression straight into the call. The sibling binding methods in the other classes are getting the same tidy-up, so the generated patterns stay alike across the project.

I'm inlining rather than renaming or sharing a helper, because the aim is readability with no change in semantics. Inlining keeps the field read in the same place, after the ReadOnly assignment, and it still reads the field only once. Overload resolution doesn't change either: each argument's static type is the same as the local's declared type, so a string still goes to SetTextIfDifferent and a DateTime to SetValueIfDifferent. Where another class widens an integer to decimal for a numeric editor, the explicit (decimal) cast has to stay inside the call, or a different overload might be chosen. I'm leaving the Rozklad_czasu_pracy binding through newValue0 as it is here. In one of the sibling classes the Data_zapisu local also stays for now.

Null strings and default dates behave the same as before, since the same value reaches the same method. A test should load a record and check that every editor shows the field's value. It should check the editors are read-only in select mode and editable otherwise. It should also check that rebinding an unchanged record does not mark any editor as modified.